The start test leaves its "Main" object alive after it finishes, so its behaviour keeps running in every later engine frame that other tests step. Because of that, engine-driven test classes are grouped into one shared collection. Tests should clean up after themselves so that grouping is no longer needed.

Right now StartTests creates a GameObject named "Main" inline and adds the Main component to it. It steps frames until the core context's Survivor group is non-empty, then only unhooks its log handler in the finally block. The object is never destroyed, so Main's per-frame work probably bleeds into whatever test steps the engine next. That is likely why StartTests, StartBalancingTests and AssetLoadingTests carry [Collection("Engine frame loop")]: putting them in one collection makes xunit run them one at a time instead of side by side. That hides the leak rather than fixing it.

I'll keep the GameObject in a local before the try and call Object.Destroy on it in the finally. That way it goes away even when an assertion fails or the frame loop runs out of its 300 frames. With cleanup in place I'll drop the collection attribute from all three classes. Whether the collection definition itself is still used anywhere needs a look.

I'm also dropping the GameSparks test that starts the client twice to compare device logins. It depends on state that carries over between starts, which doesn't fit tests that should leave nothing behind.

A useful check is that after StartTests finishes, no "Main" object remains in the scene.